In VcIntentRouter, the helper that handles semantic classification when no rule matches is still named after an old development phase ("Phase2"). That name says nothing about what the method does. Rename it so it describes its purpose, with no change in behaviour.

When rules miss and `cfg.SemanticEnabled` is set, the routing path awaits a private method called `HandlePhase2Async`. Its doc comment describes semantic grading. With status=Success, combined confidence at or above the confirm threshold, and a bubble, it produces a confirmation bubble. Otherwise it falls back to L2Inject. The code beside the call site already talks about "semantic classification", so the "Phase2" name is the one term that doesn't match. I'll rename it to `HandleSemanticAsync` so it matches the flag that gates it.

The method is private. I expect the definition and the single call site to be the only references, but a quick project-wide search will confirm that. The signature, parameters and body stay the same, so behaviour is unchanged. The existing routing tests should pass without edits. No new test is needed beyond checking that the semantic path still returns the same results when `SemanticEnabled` is on.